The start test checks the main form's Options menu and unique ID after the form is shared. Other tests, such as the new template tests, change that same form, so the check fails depending on test order. It needs to check the state seen right after startup.

The Support module builds the main form once. It answers FormPaths when paths are asked, shows the form, and pumps events with Application.DoEvents. StartTests then reads f.Menu_Options.Enabled and f.TextBoxUniqueID.Text from that shared form. The new pattern tests open templates and personal patterns on that form, which enables Options, Parameters and Tools and may change other state. So once they run first, the start assertions see a mutated form rather than its startup state. Resetting the form between tests would be heavy and would still miss what startup itself produced.

I'll instead record the state at the one moment it is known: right after Show and DoEvents, inside the block that first creates the form. I'll keep one Boolean that is true if any of the three menus is enabled, and the unique ID text. Folding in Parameters and Tools makes the startup check stricter than Options alone. StartTests then asserts that the flag is false and the ID is "890000" against these saved values. That holds no matter which test class builds the form first.